In the role and department lookup helpers, the local holding the SqlSugarContext is named resultValues. That name suggests query results rather than a database context and misleads readers. Rename it so its purpose is clear. Behaviour should not change.

GetRoleListStr and GetDeptListStr each create a SqlSugarContext, store it in a local called resultValues, and open its DbContext in a using block. The name resultValues reads like a collection of query output. It says nothing about the object being the entry point to the database, so anyone scanning these helpers has to look twice to see what is going on. Naming it sqlSugarContext after its type matches what it is. I could fold the creation into the using expression and drop the local entirely. I'll keep the local, though, so the shape of both methods stays as it is and the edit stays purely cosmetic.

The rename has to cover both methods, since each declares its own resultValues. Nothing outside these methods refers to it, so no other code needs to change. The queries, including the FirstOrDefault fallback and the first-id-only lookup by PsnNum that the comments describe, stay untouched. No new test is needed. Existing behaviour of the role and department strings should simply keep passing.